The age verification window no longer builds. The protocol enums it uses have been renamed to type-prefixed members: ResultCode, PlayerAgeType and others now carry names like RESULT_CODE_ERROR_NONE and PLAYER_AGE_TYPE_UNDER_16, and the window still refers to the old short names. The other screens that check result codes or compare protocol enums are being moved to the new names at the same time. This window should compile again and behave exactly as before: each age button sends the matching age bracket, a success result still moves the window forward, and the same confirmation dialogs appear for each bracket.

The window uses the protocol in two ways. The response callback compares aHeader.Header.result_code against Protocol.ResultCode.SUCCESS. If it matches, m_state becomes OK. Otherwise it becomes WAIT. The three buttons, _underSixteen, _underTwenty and _overTwenty, start _checkBuyGem with PlayerAgeType.UNDER_16, UNDER_19 and OTHER. The later switch uses the same three members to pick the dialog: confirmation text for the two younger groups, and a direct m_result and m_select set for the oldest group. Those short names no longer exist on the protocol types, so every one of these references breaks.

The fix is a rename, and the thing to get right is the meaning of each member. SUCCESS maps to RESULT_CODE_ERROR_NONE, the same replacement the other callbacks are getting. UNDER_16 maps to PLAYER_AGE_TYPE_UNDER_16. UNDER_19 and OTHER do not map by name. The new members are PLAYER_AGE_TYPE_UNDER_20 and PLAYER_AGE_TYPE_OVER_20, so I match them by bracket position instead. The middle bracket is the one behind _underTwenty, so it becomes UNDER_20. The catch-all that needs no confirmation becomes OVER_20. The method names already say "twenty", which supports this mapping. I still want to confirm against the protocol definition that the numeric values line up, so the server receives the bracket it did before.

I am not touching the text key TX_VERIFY_AGE_UNDER_19_TEXT, even though it now sits next to an UNDER_20 case. It is a master-data key, not an enum. Renaming it would break the text lookup unless the data changes too, and that is a separate decision. I am also not adding a cast-based or numeric comparison to sidestep the rename, because symbolic names are what the rest of the codebase is moving to. The case labels and the button calls must use the same members, or a selection would reach the switch and match nothing.

Once the file compiles, a test should check that each button sends the expected PlayerAgeType to _checkBuyGem. It should also check that a RESULT_CODE_ERROR_NONE response sets m_state to OK and any other code leaves it at WAIT. Finally, it should check that the over-20 bracket sets m_result and m_select without showing a dialog, while the other two show their texts with rest_charge_value substituted for #Param1.